In the channel list, the two columns (channel and protocol) don't fit the visible area. Their widths are worked out from the control's full outer width and leave only a thin frame-border allowance, so the columns can overflow and bring up a horizontal scroll bar. They should split the usable width evenly and fit without horizontal scrolling.

Right now SetColumnWidths takes m_channelList.Width, the outer width including borders. It gives half to channelHeader and half, minus SystemInformation.FrameBorderSize.Width, to protocolHeader. The outer width is larger than the area columns can actually occupy. When a vertical scroll bar is present it eats far more than a frame border. The two columns together then exceed the visible width, and a horizontal scroll bar appears. The fix is to base the split on ClientSize.Width and subtract SystemInformation.VerticalScrollBarWidth from the protocol column instead.

I'm choosing to always reserve the scroll bar width rather than detect whether the bar is visible. That keeps the layout stable as items are added, at the cost of a small gap when no vertical scroll bar is shown. The comment's worked example needs updating to the new numbers: a 400-pixel client width with a 16-pixel scroll bar gives 200 and 184. A second control has the same SetColumnWidths logic, so it gets the identical change. A check should confirm the header widths sum to at most the client width, and that a very narrow list still produces sensible widths.